In the tutorial scene, a reward with creaturePieceID of -1 is wrongly treated as a creature key and plays the key animation. Also, a reward that matches no branch shows nothing, and its end-of-reward callback never runs, so the reward screen can stall. Only real keys should show the key animation, and every reward should finish cleanly.

The branch that shows creatureKeyImage accepts any creaturePieceID other than 0 in the tutorial scene. In the main gameplay scene it accepts anything other than -1. Coin and gem entries carry piece 0, but a -1 in the tutorial also passes the tutorial check and plays the key animation. Testing for a strictly positive ID in the tutorial shuts out both 0 and -1 without touching the main-scene rule. After the stack-card branch there is no fallback, so a reward that matches nothing starts no coroutine, and probably nothing ever calls its completion.

For that case I route to ProcessCandyRewardAnimation with rewards.coins. It ends a frame later, after any other reward in the same batch has taken the callback, so the callback fires once and is not doubled. I still need to confirm how that coroutine handles zero coins. A test should check that a tutorial reward with piece -1 does not show the key image, that piece 0 still goes its usual way, and that an unmatched reward fires completion exactly once.